Shift+Del deletes the selected entity together with the one under the mouse. When the cursor is over empty space, it should act like plain Del and remove only the selected entity, never nothing and never something extra. The editor test should pin this.

The existing Shift+Del test places a single tree with `Place`, turns off `Place_Mode_checkBox`, and selects with `Select(session, 256, 0, 1)`. It presses Shift+Del and waits for `Records(session)` to empty. Then it asserts that `EngineEntity(2, 1)` and `EngineEntity(2, 2)` are null. It never covers the case where nothing sits under the mouse, which is exactly where the combined delete could remove nothing, or more than the selection. The Shift+Del handler probably needs a look so that an empty hover target falls back to deleting just the selection.

To test this, I place a second tree at (-256, 256) and keep the same selection step. I move the camera away with `CameraAbove(1000, 1000)` so the cursor hovers over nothing, press Shift+Del, and wait until exactly two records remain. After that I select the tree at (-256, -256) and press Shift+Del again, expecting the records to reach zero. The entity ids move up by one because of the extra tree, so the final asserts check `EngineEntity(2, 2)` and `EngineEntity(2, 3)`.